The user dashboard and per-player data view fail when no profile exists for the player being viewed, for example the game owner's own account. The code dereferences that missing profile and throws, so the dashboard never fills in. When no profile is found, the dashboard should show the game owner's profile instead, so the caregiver panel still works for that account.

In ShowUserDashboard I fetch a UserProfileData from userDataProvider.GetUserProfileByPlayerGuid using caregiverPanelView.AccountToEdit. I then read userProfile.PlayerAvatarId.Value straight away with no null check on userProfile. SetUserData does the same kind of lookup by guid. Its doc comment even says that playerProfile and playerProgrammeProgress are dereferenced without null checks. So when the provider has no entry for a guid, both paths throw. In SetUserData that is worse, because the method is an unawaited UniTaskVoid, and the fields just quietly stay unfilled after the call returns. The likely gap is the owner's own account, whose profile I can reach through userService.Profile.

The smallest fix is to null-coalesce each lookup to userService.Profile at both call sites. The alternative is to add null guards and bail out early, but that would leave the dashboard empty rather than showing the owner. It is worth a check that userService.Profile is itself never null at these points. I also want to confirm that GetProgressForUser can cope with a guid whose profile is missing. I'm not changing that part here, though, and I'll update the doc comment to describe the fallback. A test should call ShowUserDashboard and SetUserData with a guid that has no profile. It should assert that no exception is thrown and that the owner's profile values, such as the avatar, are used.